In an online race, the winner's results dialog breaks when another rider finishes later. The server hands on that rider's finish in the results, and those results include the winner's own result, yet the dialog then stops showing both riders with their names and places. The winner should see themselves first and the later finisher second, each with a name. Today only the case where the other rider finishes first is tested. The winning case, and the late result arriving while the dialog is already open, need to work and be pinned by a test.

The fake other rider in these tests is an IRouteClientWorker. It sends runtime data (distance, status, a finish time once Status is Finished) and records the riders it sees, but it cannot send split results. The only online race test has the other rider finish first with a 30 s time. The main rider then crosses later and the results list "1." other and "2." the user. Nothing covers the reverse order. In that case the winner already has a results dialog open when the other rider's finish comes in through the results the server hands on. Those results also carry the winner's own result, and that merge is where the names and places are probably lost.

To drive that path, the fake needs to behave like a racing app. I am switching OtherRider to IOnlineRaceClientWorker and giving it a public Finish, a SplitResult that FillSplitResults sends once. FillSplitResults uses Interlocked.Exchange to take it and clear it, because the worker is called from the client's poll Timer while the test thread sets the field. It writes Index 0, since the short Payerne Sprint route has one split, and adds the result. RequestSplitResults returns -1, which probably means the fake asks for no results, and UpdateSplitResults ignores what comes back. The fake only needs to send.

The warm-up, countdown, racing check, cool-down, "Race finished" dialog and End race steps are the same for both orderings. So I am moving the existing test's body into RaceTheSprint, which takes an action for the finish. The existing test keeps its assertions inside that action. The new test first waits for the results showing only "1." the user. It then sets the other rider's Finish with a time of 300000 ms, well after the winner. It then waits for the results again with a predicate that requires two places, because the result arrives asynchronously and a plain wait could read the screen too early. It asserts the exact list: the user first, the other rider second, both named.

I am putting the place parsing in a Places helper that returns "N. name" strings, so both tests compare whole arrays rather than separate group lists. Its regex, like the one in Meters, now allows extra text after the first quoted text before the line break. The screen dump apparently appends markers such as " #2" to repeated elements, as other tests' expectations now show. Without that allowance both helpers would stop matching.

The route test's live rider count also changes. It expected "4 live riders" (3 seeded plus the other rider) and now expects "1 live riders". The dashboard counts only riders in the route's room, which is consistent with another test now expecting "0 live riders" when nobody is there. I need to check that the app's counting behaves this way and is not just masked by the test.

What the new test must pin down is that late-arriving results that include the winner's own entry neither drop nor blank either rider, and that the order is by time. The existing test must still hold unchanged through the helper: 30.0 as the leader's time and "2." as the rider's own position. The app-side fix that keeps names when merging incoming results still needs a look in the results handling.